The Excel setup for this form (starting Excel, opening the selected household table, taking its first sheet and used row count) should be done one consistent way, matching the sibling forms. Cleanup should also release COM references only when the Excel application really is a COM object, so Excel is not left running or failing during shutdown.

Today `Release` closes workbooks, quits Excel, then unconditionally calls `Marshal.ReleaseComObject` on `wsNhjc`, `wbNhjcxxb` and `app` before nulling them. The other forms repeat the same open-and-release pattern, two of them with more workbooks. I want one private initializer per form that creates the `Application`, opens `nhjcxxb` with `missing` for the optional arguments, casts `Worksheets[1]`, and stores `UsedRange.Rows.Count` in `nhjcCount`. Where the open code lives now, and which handler should call the initializer, still needs a look. Probably it is inline in the processing handler.

In `Release` I'll wrap the three releases in a `Marshal.IsComObject(app)` check and keep the nulling outside it, so the fields are always cleared. The check does not cover a null `app`: `app.Quit()` runs before it, and `IsComObject` itself rejects null. So `Release` still assumes initialization succeeded. The sibling forms get the same guard over all their sheet and workbook fields. A test should open a small workbook, check that `nhjcCount` matches its used rows, and check that no Excel process remains after `Release`.